A product manifest that saves before any file watcher exists stops picking up the next change another process writes to the manifest file. Later changes on disk should always reach instances that are already open, and a bad or half-written file should never crash the watcher thread.

Save sets _saved to true every time, so the change handler skips the event that our own write raises. When _watcher is null at save time, no event comes from that write. The flag then stays set, and probably the watcher is created later, so the first real change from another instance is the one that gets swallowed. The fix is to set _saved only when a watcher will actually see the write. I keep the flag rather than comparing file contents, which would be a much larger change.

The handler calls Load and passes the result to Copy. Load can return null or throw, and Copy(null) then fails on the watcher thread. I return early in both cases so the current contents stay in place. Copy also swaps _suites while GetSuite and the product-status lookup may be looping over it, so I lock _suites in all three places. The test saves one manifest and then saves a second one that adds Office 9.7. It polls the first manifest for a bounded time and asserts that GetSuite finds the new suite.